The test project has the same free-port helper copied into several test classes, and the helper that locates the shared "data/core" fixture folders is copied as well. When one copy is fixed or changed, the others drift. The suite should have a single place for each helper. Every test should keep starting its local web server and choosing an unused port exactly as it does now.

Right now AppTests, CoreTests, the guidance-request tests and the Packages helper each define their own FreePort. Each copy starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. AppTests also has a private FindData that is identical to the one in CoreTests. It walks up from the base directory looking for data/core/name and throws DirectoryNotFoundException when nothing is found. The other package test borrows Packages.FreePort. I want each helper to have one owner. AccountTests probably already exposes a static FreePort that the other classes can call; I still need to check that it exists and that it is at least internal. CoreTests keeps FindData, which I make internal so AppTests can call CoreTests.FindData instead of keeping a copy. I could add a new shared utility class instead, but that adds a file for two small methods when existing owners are already there.

All call sites have to switch over. That means the WebServer constructors in each fixture, and the "unreachable server" tests that build a 127.0.0.1 address from a fresh port: model server retry, guidance URL, support model list and download list. Once Packages.FreePort is gone, nothing else may reference it. The helpers keep their current behaviour, including the small race where the port could be taken after the listener stops. No new test is needed. The whole suite should still compile and pass, and the unreachable-server cases should still report connection failures.